In the chart option service, two spots use cryptic local names. The tick-spacing helper holds the leading digit of the span in a variable called `x`, and the recursive min/max scan over group results uses `sg` for each group. Please give both variables descriptive names so the code reads on its own and is easier to review and maintain. Behaviour must not change.

The spacing helper takes the floor of log10 of the absolute span as the exponent. It divides the span by ten to that power and truncates the quotient, which leaves the span's leading digit. That digit indexes `Spacings`, and the result is scaled back up. The comment above it already speaks of the "digit", so `leadingDigit` matches the wording and tells the reader why the value is safe to use as an index into `Spacings`. In `GetMinMax`, the loop runs over `groupResults` and reads `Results[i].ResultAsDecimal`, then recurses into `SubGroups`. `sg` is probably short for "sub group", but that is unclear and misleads, because the items are the group results themselves. `groupResult` follows from the collection's name.

This is a pure rename of locals. Nothing outside the methods can see these names, so no other code needs to change. The arithmetic, the min/max comparisons, the null check on `SubGroups` and the recursive call all stay the same. Existing tests of spacing and min/max are enough. If none exist, a test could pin down the 750 and 0.0125 examples from the comment, but no new behaviour needs covering.